The emulated-site tests each choose their own wait when they poll for a value: 10, 30 or 60 seconds in one place, a default of 90 seconds in another. Every caller of EmulatedSite.Until has to pass a number, and these numbers follow no rule. A short limit makes a test fail when the machine is slow, even though the program is behaving correctly. I want one shared bound for how long the emulated-site tests wait for the program to catch up, so that callers stop picking timeouts and a slow run stops producing false failures.

Right now EmulatedSite.Until takes a condition and a number of seconds. It polls the condition (the old comment says every 250 ms) on a Stopwatch. It treats an InvalidOperationException as "not yet", because a table the program changes while the test reads it throws that. It returns the condition's last value when time runs out. Equipment<T> wraps Until with a default of 90 seconds, and some callers override that, for example Equipment<DcSystem>(30). The tests in this file pass 30 or 60, and other test files pass 10, 30 or 60. None of these values comes from anything measured; each caller just guessed.

The goal is for all of them to wait the same way. EmulatedSite is also being rebased on the shared startup, StartedProgram.Start, and the waiting can be rebased in the same move on EmulatedSiteFixture.WaitFor, which bounds a wait at 90 s. Until keeps its job of catching InvalidOperationException and delegates the polling and the limit to WaitFor, so it loses its seconds parameter. Equipment<T> loses its seconds parameter too. I considered keeping an optional seconds argument with a 90 default, but that leaves the door open for callers to keep picking numbers, and the whole point is one limit defined in one place.

Taking the parameter away breaks every call site at compile time. That is useful, because the compiler points me at all of them. In this file that covers the Cordex rectifier count and product name, the remote power feeding wait (60 s), the remote's input voltage, the converter system's totals (fields 70, 60 and 61), and the inverter's module count. The other test files follow the same way: the CXC DC system, the MCU0948 tests with their 10-second waits, and the LVD command check. The Stopwatch, socket, CAN driver and platform usings in EmulatedSite go away along with the code that used them.

There are a few edge cases. A wait that used to be 10 s now gets up to 90 s. That only makes failing runs slower; passing runs still return as soon as the condition holds. The negative checks, where a value must not change after an out-of-range set, are plain asserts and not Until calls, so the longer limit does not make them slower. The InvalidOperationException handling has to stay inside the lambda passed to WaitFor. Otherwise a concurrent table change would escape as an exception instead of counting as not yet. Equipment<T> still returns null after the limit, which the Assert.NotNull calls in the tests rely on.

I need to check that WaitFor polls often enough, and that it returns false on timeout instead of throwing. The existing Assert.True(Until(...)) pattern depends on a boolean result. I also need to check that it is static and can be reached from a static Until.

On testing, the existing tests are the check. After the change they should compile with no seconds arguments and pass unchanged. Each value they assert on should still be reached inside the shared bound: "75" rectifiers and "Cordex 4KW", "10" converters and "27.00", "10" inverter modules, and the remote's input voltage not being "0". The check that the converter currents sum to field 61 should also still hold.